The estimate panel's spreadsheet view lacks several operations that other parts of the screen probably already expect. Users need to clear the unlocked cells in the current selection, with the clear available to undo. The active cell should return to its earlier place after a refresh. Users need to add a child line under the current parent line. Before the tree switches node, the screen should ask whether to save unsaved edits. The screen should also be able to go back to the previous breakdown and read how deep the breakdown hierarchy goes. Without these, editing and navigating the estimate is incomplete.

Today the panel's spread helpers only turn a selected range into detail view models, always without the new row: the existing `GetMeisaiViewList(range.Row, range.RowCount, false)` call. Nothing clears cells, restores an active cell, prompts to save before a tree switch, or asks the server for the breakdown depth. Callers elsewhere in this partial class probably rely on these members. I will add them beside the related code: grid helpers in the spread region, navigation helpers next to the parent-line code, and the service call next to the other WebService wrappers.

For the range helpers I add overloads that take an explicit row index, row count and a `withNewRow` flag, for both breakdown and detail views. The existing range-based helper is fixed to `false` and takes a `CellRange`, which does not fit code that works from row numbers or needs the trailing new row. The grid parameter is unused, but I keep it so the signatures match the range-based helper.

Clearing cells needs care with range shapes. A whole-row or whole-column selection reports a negative count, so in that case I run to the last row or column of the grid, and I clamp the start at 0. I copy `SelectedRanges` with `ToList()` before looping so that setting values cannot disturb the enumeration. Locked cells are skipped, which keeps computed columns intact. The undo snapshot is pushed only when `isHistory` is set, and it is pushed before any value changes. `isReselect` and `isCut` go into the signature for callers, but the selection stays as it is either way, as the doc comment says. The method returns a completed task so async callers can await it. To pair with remembering the active cell, restoring it clamps the saved row and column to the current grid size, because rows may have been removed meanwhile. It returns without acting when the grid is empty. It reads `RowNo.Value` and `ColumnNo.Value` directly, so it assumes the saved position always has both set; I still need to check that the position is always recorded that way. For taking the union of selected columns I add a comparer keyed on `Name`, with a null name hashing to 0.

For navigation, adding a child line renews the current node first and bails out with false if that fails. Only then does it add one new detail row. Saving before a switch does nothing when `MitsumoriCalc.UpdateFlg` is false. Otherwise it shows `QE010_002` with Yes as the default and returns false if the user picks anything else. On Yes it returns whatever `UpdateMitsumoriAsync(false)` returns. The old node argument is taken but not needed yet. Recovering sets `CurrentNode` from `GetBeshiOyaTreeNode(uchiwakeNo)`, where null means the whole estimate, and then calls `RefreshMitsumori`.

The depth query skips the request entirely for an empty key list and returns 0. A non-success status shows `EZ999_011` and yields null, so callers can tell "no data" apart from "failed". I compare against the enum's default member. I should check that the first member of `E010_READ_MAX_UCHIWAKE_KAISO` really is the success value, because the sibling wrapper for clearing suppliers compares against an explicit `SUCCESS`.

Tests should cover these cases. Clearing a whole-column selection reaches the last row. Locked cells survive a clear. Undo is pushed only when `isHistory` is set. A saved position past the end of a shrunken grid lands on the last cell, and an empty grid is left alone. The save prompt returns true with no edits, false on No, and the update result on Yes. An empty key list sends no request.